The field-weakening enable checks in the view model still refer to the old "NO" member of FieldWeakeningEnum. The enum members are being renamed to match the drive's terminology, so these checks must use the renamed "off" value. The UI should keep disabling field-weakening inputs exactly as before.

FieldWeakeningEnabled returns true only when the motor is not asynchronous and the field-weakening type is neither the "off" value nor LUT. FieldWeakeningSlopeEnabled adds INTEGRATIVE to that exclusion list. Both properties compare against FieldWeakeningEnum.NO. The enum's "off" member is being renamed to DISABLED, and with the old name gone this code stops compiling. Other enums are being renamed in the same pass: a connection check elsewhere is to test DriveStatusEnum.INIT where it now tests DISABLED.

I am only swapping the name. The logic stays exactly the same, and I am not adding aliases or reordering conditions. The thing I still need to check is that the numeric value behind DISABLED matches the old NO value. The selection is probably serialized or mapped to a drive parameter, so a changed value would break saved or device data. I also need to search the rest of the project for other uses of FieldWeakeningEnum.NO, including XAML bindings and converters.

A test should confirm three things. DISABLED and LUT make both properties false. INTEGRATIVE leaves FieldWeakeningEnabled true but turns FieldWeakeningSlopeEnabled false. Selecting the asynchronous motor turns both properties off regardless of the field-weakening type.